Code that works with the session, such as message formatting, trade tools and account linking, expects the session to offer a few more members it lacks today. It needs the selected spread plan and a main account that still resolves when nothing is selected. It also needs a way to turn a user-zone time given as ticks into UTC ticks. Without these, that code cannot use the session.

The session class already exposes CurrentAccount as a second name for SelectedAccount. It has no matching name for SelectedSpreadPlan, so I add SpreadPlan alongside it. For the main account I return SelectedAccount when one is set. Otherwise I take the first entry of GetAccounts() on the active connection's DCache.AccountCache, reached through TradeApplication.Instance. Every step of that chain can be null at startup or before login, so I use null-conditional access throughout and return null for a missing or empty list rather than throwing. "First account" simply means list order; I do not try to pick a better one.

For the time conversion I reuse the existing ToUtcTime rather than adding a second zone path. The ticks become an Unspecified DateTime, so they are read as wall time in the chosen zone, and the cache comes from the active connection. Tests should cover the fallback order for the main account, including the empty-list case, and a round trip of the tick conversion.